When a context's states are rescaled in RescaleContextStates, each stored frequency is only increased by Scale and never reduced. Meanwhile the summary at offset 2 is built from the shifted values. The stored frequencies and their summary therefore disagree, and the state frequencies keep growing instead of shrinking, which defeats the purpose of rescaling and skews later probability estimates. Each state's frequency should be stored as (frequency + Scale) >> Scale, and the summary should be the sum of exactly those stored values plus the scaled remainder. The doc comment and the worked example should describe this.

Today the first state's frequency b becomes b2 = (byte)(b + Scale) and is written back that way. The summary is then set to b2 >>> Scale. Inside the do loop each later state gets the same treatment: b5 = (byte)(b4 + Scale) is written back, and b5 >>> b3 is added to the summary. So the summary is the sum of halved (or further shifted) values, while the records keep the unshifted, incremented values. The in-code example shows the mismatch plainly. With Scale 1, frequencies 6 and 4 turn into 7 and 5, yet the summary comes to 3 + 2 = 5. The cause is that the shift is applied only when the summary is accumulated, not when the frequency is stored.

My fix is to move the shift into the stored value. I will compute (b + Scale) >> Scale once, store it, and add that same stored value to the summary with no second shift. I prefer this to shifting both places separately because the two quantities then cannot drift apart. It also matches the remainder term, which is already (remainder + Scale) >> Scale. Doing the shift in int arithmetic before the byte cast also removes the old wrap-around, which happened when b + Scale went past 255 before truncation. The num5 bookkeeping keeps subtracting the original frequencies, so the remainder still measures the old summary minus the old frequencies.

A frequency of 0 with Scale 1 ends up as 0, as it did before after shifting. I am not changing that here. The doc comment and the example text need updating so they read 3 and 2 with a final summary of 7. The code after the loop, which handles the flags and the remainder, probably needs no change, but I should check it. A test should use a context with two states, frequencies 6 and 4, an old summary of 14 and Scale 1. It should check that the stored frequencies are 3 and 2 and that the summary at offset 2 ends at 7.